The guild's team battle entry panel has a records button, but there is no working view behind it. A leader or member has no way to see which spoils of the team copy have already been given out, to whom, when, or by whom. We need a records screen that lists each spoil given. Each row should show the receiver, the date and time, the goods and their number, and who gave it: either a named allocator or the system. Members need this to trust how loot is shared.

GuildMediator already handles the team battle entry panel, the manual allocation panel and the team editor through GuildNotes, showing and recycling each one. Nothing shows the distribution records (GUI_DistributionRecordPanel, 30209), so pressing btnRecords in GUI_TeamBattleEntryPanel has nowhere to go. I plan to add a DistributionRecordPanel along the same lines as the others. It will build its phalanx from a DistributionRecordDataDown array, and its CancelBtn will send a hide note. I'll also add a show note and a hide note to the mediator's interest list and switch, so that opening and recycling go through the same path as the other guild panels instead of a separate special route.

Each DistributionRecordItem row fills in the receiver name, the month and day, the time, and the goods with their number, reusing NewActivityRewardItem. The row should show either txtAllocatorName or txtSystem, never both. A record with allocatorId 0 counts as given by the system. Any other id shows "Given by" followed by the allocator's name. The wording comes from the gui_DR_* strings, which still need a look.

The test belongs in SpoilsTests, since it reuses the guild made by the first guild test. It should open the records from the town guild button and check two rows. Row one is Brienne, given by Hero, with no system label. Row two is a system gift with no allocator label and a count of 2. I depend on the server data containing those two records. Finally, closing the records panel and then the entry panel should leave neither of them active.